Cross-style border placement breaks when a row or column level label carries more than one level joined by '+'. The current parsing expects a single plain integer and throws a FormatException on such labels. These multi-level labels need to be accepted, with the first level deciding whether the row or column counts as level 1, so that cross styling still lands where it belongs.

Today the border code reads each row value and column header label that starts with a prefix from FeatureFlags.atbh, takes the text after it, and runs int.Parse on it. Rows and columns at level 1 are skipped, and the cross style goes only where both are deeper than level 1. When the tail is a '+' separated list, int.Parse throws FormatException, so any multi-level label aborts the pass. The comment above the row parse even states this single-integer assumption.

I'll split the tail on '+' and run it through the existing ParseIntArray helper, taking element [0] as the tested level. I'll do this in both the row and the column spots so they stay consistent, and rewrite the comment to describe the list format. A single integer with no '+' still yields a one-element array, so plain labels behave as before. I still need to check what ParseIntArray does with empty or non-numeric pieces, such as a trailing '+'. Tests should cover a plain level, a multi-level tail whose first element is 1 (skipped) and one whose first element is deeper (styled), for both rows and columns.